Several game tests each put a temporary level file into the game's Resources folder by hand, with their own path building, try/finally and cleanup. The copies differ slightly, and one deletes a whole pack folder. I want one shared way to provide a level for the duration of a test and reliably remove it afterward, so new level tests stay short and consistent.

In LevelTests and PlayTests, three places build a path under AppContext.BaseDirectory/Resources/PackN/LevelM.txt. One writes the file and removes it by deleting the Pack3 directory recursively. Another copies a file over the level with File.Copy. A third writes text and deletes only the file. Each wraps the play in its own try/finally. I want a protected static helper on GameTest that takes the pack name, level number, level text and an Action to run. It creates the directory, writes the file, runs the action, and deletes the file in a finally block.

The helper takes text rather than a source path, so the copying test passes File.ReadAllText(file). The helper deletes only the file, not the folder. That is probably safer for Pack1, which may hold real levels, but it can leave an empty Pack3 folder behind, and that seems harmless. The callers become lambdas, and LevelTests no longer needs System.IO. The existing assertions are unchanged, and failures inside the action still reach the finally, so they stay the real check.